When a dealer prices a manual RFQ that has just arrived and no dealer has taken yet, the client never opens it for quote edit before acting, because the check looks for the wrong request state. Untaken requests should be opened for edit first.

Both actions in this class guard the call to GridAPIClient.Instance.BeginManualRFQQuoteEdit with a check that RequestObj.State equals MRFQRequestStates.PENDING. By the meaning now written on the enum, PENDING is a request that a dealer already has open and is pricing. A freshly arrived request is NEW. So begin-edit is skipped for the requests that need it, and is sent only for requests that are already being edited. In the first action, the 500 ms pause after begin-edit is meant to let that call take effect before the quote is sent. That pause is tied to the same wrong condition.

I am switching both checks to MRFQRequestStates.PendingClient. It has the same value as NEW, but its name says "still to be opened for quote edit", so the intent is clear where it is used. A test should confirm that begin-edit, and the pause in the first action, happen for a NEW request. It should also confirm that neither happens for PENDING or QUOTED requests. Other comparisons against Quoting, Submitted or BeingPriced probably change meaning under the new aliases and still need a look.